The temporary string that holds a formatted decimal amount before it goes into a document template is called dataTmp, as though it were a date. The same block elsewhere uses dat, sDataStr or data. Give it one consistent name that says it is an amount, so readers are not misled.

In the decimal branch, the code formats the field named by drKonfig["POLE"] from the first row of Dokumentwww with "{0:0.00}". It then replaces drKonfig["SYMBOL"] with that text in the TRESC column of RAP_WZOR_DOKUMENTU_SEKCJE. The result is held in dataTmp, which reads as a date, and that is wrong for this branch. The sibling blocks in the other template filling code use dat, sDataStr and data for the same kind of value. I am renaming all of them to kwota so the amount handling reads the same everywhere.

This is only a rename. The format string, the replacement and the culture-dependent decimal separator stay exactly as they are. I am not passing a culture or merging the copies into a shared helper; that would change behaviour or go beyond this cleanup. A test should confirm that a decimal field still comes out with two places, for example 1234.5 as 1234.50, in place of its symbol.